The enum members for connection types and measurement channels are being renamed to one consistent scheme across the plugin. The angle-calculation and mistake-start handlers in this form still use the old names. Those names, such as Signal_ph4, US, ISUM, UR and I1, are opaque, and the form will not build once they are gone. The handlers should keep their intended behaviour. They run only for a single-phase connection, and each channel's angle goes into its own textbox.

Both button_Calc_Angle_Click and button_Mistake_Start_Click are gated on the connection type. The comment says this is allowed only for a single-phase connection, yet the check compares against ConnectionType.Signal_ph4, a name that does not read as single-phase. The angle handler then switches on measureChannel and writes the angle into textBox_Angle1_UI1, UI2 or UI3 according to channel, using old members: US/ISUM, UR/I1 and UT/I2. The shared enums are moving to names like conType_1p2w, conType_3p3w, conType_3p4w and channel_U1…channel_I3, as the driver and decoder files will too. So these references have to follow. Simply adding aliases to the enum would keep the confusing names alive, so I will update the call sites instead.

The mapping is the part to get right. The single-phase gate becomes conType_1p2w, which matches the comment and the driver's mapping of its single-phase scheme. Each channel pairs a voltage with a current of the same index: U1/I1 go to the first textbox, U2/I2 to the second, U3/I3 to the third. Any other channel still falls through without writing, as before. Other forms and decoders that use the old members probably need the same pass; a build will show them. A test should check that each of the six channels fills the correct textbox, and that a non-single-phase connection skips both handlers.